With hierarchy export on and ChildViewExportMode set to ExportCurrent, the HTML export always writes the first child view. It ignores the one the user switched the row to. The export should write the child view that is actually shown, as the mode's name promises.

In the HTML exporter's ChildViewExportMode switch, the ExportCurrent case sets hierarchyRow.ActiveView to Views[0], and the comment says it always makes the first child view active. So a row whose user picked the second tab still exports the first view. The CSV exporter has the same pattern under CurrentView. I don't want to just reword the comment or docs, because the name is what callers read. ExportCurrent should leave ActiveView alone. The "reset to first view" behaviour stays available as its own explicitly named mode, so anyone who relied on it can opt back in. The callback mode is left as it is. The enum change probably touches other exporters too, and that still needs a check.

The test builds Grids.WithChildTemplate() and sets the first row's ActiveView to Views[1]. It exports to HTML with ExportHierarchy on and ChildViewExportMode set to ExportCurrent. It then asserts that a row with "rush" exists and that no row with "pen" appears.